Three multiplayer tests, N3_CommissionerDownloadsOwnersFiles, WrongFtpPasswordUploadsNothing and one that runs through offline steps, write their captured output to hard-coded files under /tmp/i11. This is leftover debugging. It fails wherever that directory is missing or not writable, and it leaves stray files behind. The tests should check only their assertions and leave nothing on disk.

Each of the three tests captures a transcript in `out`, from `lg.Imported.Value` or from `Run(...)`. Each then calls File.WriteAllText to a fixed path under /tmp/i11 (imported.txt, wrong.txt, offline.txt) before its Assert.Contains and DoesNotContain checks. Those writes do nothing for the assertions; they were only a way to look at the output while building the tests. File.WriteAllText does not create the missing directory, so on a machine without /tmp/i11, or on Windows, the test probably throws before it reaches the checks. That would be reported as a failure unrelated to the behaviour under test.

I considered keeping the dumps and making them safe, by creating the directory first or writing to a temp path. That still leaves side effects on disk and keeps debug code in the tests. Deleting the three calls is simpler. The assertions stay exactly as they are. Once the calls are gone, System.IO may no longer be needed in this file, but other code in the file could still use File, so I'll check before touching the imports. I'll also search the rest of the test project for other writes to /tmp/i11.